Some code still writes an enum member as `levelDataGoal.@field` and has similar needless syntax elsewhere, such as redundant casts. This clutters the code and raises IDE hints. Tidy it to the plain form without changing any behaviour or any analytics strings.

In the reward-type switch and in the analytics branch for `nowType == 3`, the code refers to `levelDataGoal.@field`. The `@` prefix only lets a reserved word be used as an identifier. `field` is not reserved in ordinary C#, and here it sits in a qualified member access inside a method, not in a property accessor where newer compilers give it contextual meaning. So the prefix does nothing and it is unclear why it is there. Dropping it binds to the same enum member. The table, field and room cases still fall through to the same branch.

I won't rename the member. `ToString()` feeds `analyticsGoal`, so a rename would change the reported string. With the `@` dropped, `ToString()` still yields "field", because the prefix is never part of the member name. The enum declaration probably needs a look too, in case it spells the member with `@`. A test should pin down that a field reward still resolves through the item2 path and that `analyticsGoal` still reports "field".